Clearing the bound collection (a Reset notification) leaves the chart showing the old data, because the chart ignores that action. The chart should rebuild its data from whatever the collection holds after a reset, so it stays in sync with the source.

Right now CollectionChanged passes the item-level actions, such as Replace with e.OldItems and e.NewItems, to ThreadConsolidator. The default branch swallows everything else, Reset included. Its own comment says clearing the collection leaves the chart data unchanged. A Reset carries no old or new item lists, so there is nothing to pass along incrementally. The only sound response is to rebuild from the collection's current contents. InitializeMetricDataSet already does that rebuild, so I'll reuse it rather than trying to turn a Reset into a remove of everything.

The rebuild must not race with updates the consolidator is applying. I'll wrap it in ThreadConsolidator.LockUpdates and UnlockUpdates inside a private async helper, with the unlock in a finally so an exception can't leave updates locked. CollectionChanged is a synchronous void handler, so the call runs fire-and-forget. That ordering against later notifications probably needs a look. A test should clear the collection, then refill it, and check that the chart data matches the collection each time.